The report view-model code that fills in the additional time period and time slice pages of the RDLC report uses a local named `insObj` for the `TimeSliceViewModel` it builds on each loop pass. The name says nothing about what the object is, which makes these loops harder to read and review. Several other report and schema files have the same problem with unclear loop and counter names. Give these locals descriptive names that match what they hold. Report output and behaviour must stay exactly the same; the goal is only code that is easier to read.

In this file, two loops build report pages. The first walks the additional time periods from `ABPStudyDataHelper.Instance.LANDENEXPatientProgram.AdditionalTimePeriods`. It builds a `TimeRange` from each period's end time on today's date. It creates a `TimeSliceViewModel` with `StatisticType.AdditionalTime` and writes its `StatisticsSummary` and `BPLoadSummary` into the `txtADTPTitle_` and `txtADTPBPLoad_` textboxes through `ModifyRdlc`. It then clones the page section and disposes the view model. The second loop does much the same for each entry in `TimeSlices`: it clones the time slice section and fills `txtTimeSliceName_`, `txtTimeSliceDetails_` and `txtBpLoadDetails_`, then disposes. In both places the view model sits in a local called `insObj`, which tells the reader nothing.

Nothing is broken here. The need is readability. Someone reading `insObj.StatisticsSummary` has to scroll up to learn that it is a per-period time slice view model. I will rename it to `timeSliceViewModel` in both loops, since that matches the type and the role. I thought about a shorter name like `slice`. In the second loop that would blur with `TimeSlices[count]`, the data record itself, so the longer name keeps the view model and the data entry clearly apart.

I also considered wrapping each view model in a `using` block instead of calling `Dispose()` by hand. That would change control flow on exceptions, and this task is meant to leave behaviour unchanged. So I keep the explicit `Dispose()` calls exactly where they are and only change the name they are called on. The loop bounds, the order of `CloneAdditionalTimePeriod` and `CloneTimeSlice` relative to `ModifyRdlc`, the `timePeriodCounter` increment and the `zh` font handling all stay as they are.

The two loops have separate scopes, so using the same new name in both causes no clash. I still need to check that no other local or field in the enclosing method is already called `timeSliceViewModel`. The C# compiler would reject a local that clashes with another local, but a field with that name would quietly be hidden. Every use of the old name inside each loop must move together; any one left behind would fail to compile, which makes the rename easy to check.

The same cleanup belongs in the related files. In the dosage response report code, the `foreach` variable `vxarticleReportItems` over `ReportItems` child nodes becomes `reportItemNode`, because it is a single node and not a collection. In the schema import, `bpee` over `BPDataEventCodes` becomes `eventCodeRow`. In the report model, the counter `readingCheng` that drives the horizontal sight-line toggle becomes `readingNumber`, in both methods that use it. Each of these is a local-only rename with no change to logic.

For testing, no new test is needed, because the behaviour does not change. The key check is that the report output stays the same. Generating the additional time period, time slice, dosage response and edited-BP reports for the same study before and after should give the same RDLC XML. The sight-line alternation should still flip every `numberOfReadingInHorizontalLine` readings, and imported event codes should still be added under the new patient program ID. A clean build is the main guard against a missed reference.